TargetPosition does not line up with TargetRawPosition when a report arrives. The normalized target should be derived from the remote's unconverted IR midpoint, the same way the raw target is, so both properties describe the same aim point. A test should cover both properties.

When a report arrives, the reading code mirrors X in the 0..1 range and passes the result through MultiPointConverter to set TargetPosition. The source it reads is MidPointPosition, not ws.IRState.Midpoint. MidPointPosition is probably already the converted midpoint, so the conversion likely runs twice and the normalized target drifts away from the raw one. The raw target appears to start from the device state instead. The fix is to read ws.IRState.Midpoint.X and Y directly, which matches the raw path. Keeping MidPointPosition and undoing its conversion afterwards would be more fragile.

The existing test already pins MultiPointConverter, which seems to flip both axes. With midpoint (0.3, 0.25), the mirrored value is (0.7, 0.25), and the target should come out as (0.3, 0.75). I'll extend that test: start reading, set RawMidpoint to (300, 200) and Midpoint to (0.3, 0.25), fire a report, then assert TargetRawPosition.X is 300 and the TargetPosition values. Separately, Notify should copy the handler to a local before invoking it, so an unsubscribe between the null check and the call can't fault.